In the settings screen, the language and GUI-colour toggle handlers copy UIToggle.current.value, and sometimes its name, into single-use locals before using them. This adds noise to short handlers. They should be tidied so they read more directly, with behaviour left exactly as it is.

OnLanguageChange stores UIToggle.current.value in a bool and, when it is true, stores UIToggle.current.name in a string. It then assigns that string to Localization.language and refreshes the title and fonts. OnGuiColorChange does the same with the value before parsing the name into guiColor. None of these locals is used more than once. I'll inline them, so each handler tests UIToggle.current.value directly, and the language branch assigns UIToggle.current.name straight to Localization.language.

Inlining is enough here. A shared helper for the "only act when checked" guard would be more change than two short handlers need. The order of operations stays the same: the value is read once before the branch, and the name is read inside it. The comments stay, and the switch-off firing still skips the branch, and a non-numeric name still makes int.Parse throw, as before. Nothing elsewhere needs to change. A check should confirm that toggling a language or colour on applies it, and that the accompanying switch-off event does nothing.